Container slot offsets in a SlotResource end up on the wrong slot after a save and reload. When an earlier slot has a default offset and a later slot has a custom one, the custom offset moves onto the first slot. The offset has to stay on the slot it was set on, so slot data survives a round trip unchanged. The round-trip test should also cover a slot with an offset that sits between slots that have none.

Right now the writer in SlotResource filters the container slots with Where(!Offset.IsDefault) and writes only those, in order, with a count and no slot index. The comment there already says ReadData assigns entry i to slot i. So any default offset that comes before a non-default one is dropped, and every later offset slides down an index. The existing round-trip test misses this because it puts the only offset on slot 0, where dropping the defaults after it changes nothing.

Because the format has no index, I can't skip entries in the middle. The simplest fix that stays positional is to write offsets from the first slot up to the last non-default one. I reverse the slots, SkipWhile IsDefault, and reverse again, so only trailing defaults are left off. Trailing entries carry no information, and I assume the reader fills missing ones with a default. I should check ReadData to confirm that, because the test will expect IsDefault on slots past the written count. Adding an index field isn't an option, since it would change the on-disk layout. Writing every slot's offset would also work, but it would grow files for no gain.

For the test, I keep a transform on slot 0 and no offset, put the offset on slot 1, and leave slot 2 default. Then I assert that slot 0 and slot 2 are IsDefault and that slot 1 keeps its position. The old check allowed Offset to be null, but the new asserts call IsDefault on it directly, so read-back offsets must never be null.